In the channel upload code, several methods report nothing useful when an early condition fails. Uploading extra products and agent details can fail silently with an unchanged default response. The venue-settings path carries on with an unset venue object. Each of these failures should return a clear failure result.

In these methods an outer if guards the main work, and it has no else branch. For the extra-products upload and the agent-details upload, when that guard is false, O is left as whatever it was set to earlier. The caller then gets a response that does not say the upload failed. In the venue method it is worse. When the guard around deserializing the SdlVenue is false, crsVenue is never filled in, yet execution goes straight on to set EnforceModeOfTravel and the other flags on it. That probably throws, and the catch block then handles it.

I'll add else branches that make the failure explicit. For products and agents I set O to a failed ResponseStruct. The agent message matches the existing "Could not upload Agent details." text so callers see one wording. Products get "Could not upload extra products, please try again !". For the venue I return O early instead of touching a null object. That relies on O already holding a failure value at that point, which I still need to check. Tests should drive each guard false and assert Result is false with the expected message, and for the venue path that no exception is raised.